The calculator text box control has three faults. Clearing leaves the pending operator, so the next result still uses it. A lone "." typed on the keyboard breaks the calculation. Setting the control's text in code leaves the entry field stale. Each should behave as a user expects.

The clear routine zeroes v1 and v2, empties Str and shows "0" in textBox1, but it does not touch YunSuanFu. So after an operator is pressed and then cleared, the next "ok" still runs that case of the switch. I reset YunSuanFu to "00", which the comment says matches no case, so nothing is computed. The calculate method also feeds Str to double.Parse as it is, so a bare "." typed on the keyboard cannot be parsed. The comment suggests the operator buttons also reach that parse, which I still need to confirm. I treat "." as "0" at the top of the method rather than guarding each parse call.

The text property setter only assigns Str, so a value set from code never reaches textBox1. I also write it to textBox1. The tests check three cases. Operator, cancel, 7 and ok must give "7". An entry of "." followed by an operator, 5 and ok must give "5". Setting Box.Text to "12.5" after kill must show "12.5" in the entry field.